Story battles that a mission starts go straight into BattleMgr.StartBattle. They skip the fight scene's entry and exit, so tapping an NPC or a wild creature on the map gives a battle without the usual transition. Tests that wait for a battle to end cannot tell when the player is really back on the map. Map-started battles should go through the fight scene like every other battle.

Right now Mission.StartStroyBattle builds the enemy list itself. It turns each battlePkmIds entry into a PokemonData at the matching battlePkmLvs level, then calls StartBattle in BattleMode.Story against an NPC. Nothing wraps that in FightManager's EnterFighting and ExitFighting. Daily-fighter NPCs need the same flow with a team taken from their NPC config, and copying the enemy-building code into NPCBase would give two paths that drift apart.

So I'm moving it into a single BattleMgr entry that takes the ids and levels. It builds the enemies, enters FightManager, runs the battle, and calls the callback with the win flag only after the exit finishes. StartStroyBattle then passes its lists and keeps its own won handler with the recover logic as it is. The handler now runs after the fight scene closes, so mission state changes happen back on the map. Tests should wait on FightManager.isInFighting rather than BattleMgr.battling. They need a FightManager in setup, and they should check that a lost wild battle sends no mission param.